On PCs whose Windows regional settings use a comma as the decimal separator (German, French and similar locales), the SATA2 app breaks when it auto-scales the DUT transmitter channels. Scope replies such as "1.6E-01" get misread. Values we send back, like scale, offset, trigger level and FUNC4 range, go out as "0,0625", which the scope does not take as a single number. The app needs to exchange numbers with the instrument the same way no matter what locale the host uses. Results on a German Windows machine should match those on an English one.

This routine talks to the scope in two directions, and both depend on the current thread culture. It reads numbers with plain Convert.ToDouble on query replies. These are the channel :scale? values for DutTxPos and DutTxNeg, the VPP and VMIN of the positive leg, the VMIN of the negative leg, and later the VPP, VMIN and VMAX of Func4. It writes numbers by concatenating doubles into command strings. These are the SCAL and OFFSET for both legs, the TRIGger:LEVEL, FUNC4:VERTICAL:RANGE, FUNC4:RANGE and FUNC4:OFFSET. String concatenation calls double.ToString() with no format provider, so it also follows the current culture.

The scope always speaks SCPI with a period as the decimal point. On a comma-decimal locale the parse of "1.6E-01" treats the period as a group separator, or fails, so the computed scales and offsets come out wrong. Outgoing values then carry a comma. In a command like ":TRIGger:LEVEL CHAN1,0,123" that comma also acts as the argument separator, so the scope either rejects the command or takes a wrong value. The bug stays hidden on English machines, which is why it has survived.

I could set Thread.CurrentThread.CurrentCulture to invariant around the measurement code, or once at application startup. That would hide the problem everywhere at once. It would also change how the UI shows numbers to a user who expects their own locale, and it depends on no other code resetting the culture. Passing CultureInfo.InvariantCulture explicitly at each instrument boundary is more verbose but local and obvious. Every Convert.ToDouble on a Query result gets the provider. Every double put into an Output string goes through ToString(CultureInfo.InvariantCulture). I'm adding a using for System.Globalization to keep the calls short. The arithmetic between those points, such as the offset and trigger-level formulas, stays exactly as it is.

Edge cases: ToString with the invariant culture still uses the default round-trip-style formatting, so very small or large values may come out in exponent form, like "6.25E-05". SCPI accepts that. The sentinel "9.99999E+37" that the scope returns for no result parses fine under the invariant culture. Comparisons against it in sibling code need the same invariant parsing, otherwise they would silently misfire. Values that are only strings, such as channel names from cfgVar.GetVariable, need no change.

The same pattern exists in the neighbouring step classes, so I'm sweeping those too. That covers the SSC setup that replays Eval.GetVar values into SCALe, OFFSet, FUNC4 RANGE and OFFSET, TRIGGER:LEVEL, UNITinterval and the trend-smooth point count. It also covers the skew step, with its PERIOD? parse, the ACQ:POINTS it computes and its trigger and scale outputs, and the auto-scaling helper with tempScale, the result-list field parses and the sentinel comparison. The project is probably larger than that, so any other Convert.ToDouble, Convert.ToSingle or double-into-string concatenation aimed at the instrument still needs a look, including the result-list parsing further down those files.

A test should run the auto-scale logic against a fake ScopeIO with the thread culture set to de-DE. The fake returns period-decimal replies. The test then checks that the parsed values are correct and that every numeric argument in the commands sent contains a period, not a comma. The test should run the same scenario under en-US and check that the output is byte-identical.